The project migration and the zip project file both need to save a persisted binary group as text and later rebuild the group from that text. Today a binary group can only be made from in-memory data, and its text cannot be read back out. An empty group also fails when it is read instead of giving "no data".

Right now a GroupePersistantBinaire is only built from a stream. That constructor compresses the stream into _Message, and GetDonneePersistanteBase always decompresses _Message before reading it with a BinaryReader. So the migration, which reads an old .inf file, and ZipConfiguration, which stores each group as a zip entry, cannot turn stored text back into a group. They also cannot get at the text to write it.

I'll add a FromMessage factory that wraps text that was already written, and an internal Message property that exposes the text. Both stay internal so the compressed Base64 form does not leak out of the persistence layer. The private constructor takes an extra bool only to tell it apart from the other constructors; its value is never used. An empty message would make decompression fail, so GetDonneePersistanteBase now returns null when IsEmpty() is true. That means AsDico can return null, and callers must handle it. Corrupt text will still throw, for example a FormatException or InvalidDataException, and the migration catches those.

Tests should check three things. First, a group written to Message and rebuilt with FromMessage gives the same dictionary. Second, an empty message gives null from AsDico. Third, bad text throws rather than returning a partial result.